The scene-dump description of a GameObject leaves out two things that matter when checking levels. It says nothing when an object carries a ParticleSystem. For plain mesh objects that are neither sprites nor text, it gives no transform. Without the transform, zoom or camera placement can't be checked from the dump. The dump should report both.

Right now the description builder appends a sprite button's state, a tk2dUIItem's enabled state, and, for BaseMoveableObject, the position rounded to whole numbers in invariant culture. An object that only has a MeshFilter, such as a camera rig or a background mesh, shows up with just its name and nothing about where it is. Particle emitters are not reported at all. This matters now because the camera zoom work, FullZoomOut and SetZoom, changes localScale and clamps position. I want to verify that in a dump.

I'm adding a "particles" marker whenever a ParticleSystem component is present. For a MeshFilter with no sprite and no textMesh, I'm adding position, eulerAngles and localScale. Sprites and text meshes also carry a MeshFilter, so excluding them keeps their lines as they are. I'm keeping the default Vector3 formatting, not the rounded form used for moveables, because scale values like 1/zoom are fractional. That formatting probably depends on the current culture, which still needs a look. A test should check a mesh-only object shows the transform, a sprite doesn't, and a particle object gets the marker.